The sensor reset and rotation code casts each sensor to RSensor or BSensor before calling members the common sensor type already provides, and calls resetPosition twice on RSensor instances. Please remove this duplication without changing how sensors reset or rotate.

When positions are reset, the loop calls resetPosition on every item. For an RSensor, it first casts and calls resetPosition, then calls it again through the base reference. If resetPosition is virtual, both calls reach the same override, so the first one is pure repetition. I will keep only the single base call. Before I rely on that, I still need to confirm that RSensor overrides resetPosition rather than hiding it.

In the rotation loop, the code casts to RSensor or BSensor to call RotateSensor and to clear IntersectionsDynamic and ActualSPsWithDist. Calling these through sens directly depends on the element type declaring them, probably as virtual for RotateSensor, so I need to check that it does. The type checks stay in place, so which sensors rotate and which get their lists cleared does not change. The related RotateSensorFromInitial changes elsewhere follow the same cleanup. A test should check that after a reset and a rotation, an RSensor and a BSensor end up in the same state as before.